Several command handlers on the main window view model still dispatch their work through a field named `commandDispatcher2`. This is the text-width, claimant-label, point-grid, breakline, tin-section, subdivision and claimant-table handlers, among others. The name says nothing about what the object does, and it makes the partial-class files hard to read and search. Every handler should refer to the dispatcher by one clear name that says it is the controller for CAD input and command starts. Nothing that users see should change.

Today each handler in the `MainWindowViewModel` partial files hands its command to `commandDispatcher2`. Most call `StartCommand(command, DialogFieldKind.X, bool)`, then call `RefreshViewState()` and `commandCompleted?.Invoke()`. One path calls `TryRunCommandName(StringTable.awo())` and, if that returns true, refreshes the active document and raises `redrawRequested`. The "2" suffix is unclear and does not describe the role. The object takes command starts and named command runs, so `cadInputController` names it better. I am renaming, not adding a wrapper or a second field. An alias or forwarding property would keep both names alive and split readers over which to use.

The rename has to reach every use across all the partial files of `MainWindowViewModel`, plus the field declaration and its initialization, which are probably in another partial. If any reference is missed the class will not compile, and the compiler will flag it. I also need to check that nothing reaches the field by its old name through reflection or in tests. The string-table argument passed to `TryRunCommandName` stays as it is.

The behaviour must stay the same in every call. Each call keeps its arguments: the `DialogFieldKind` value, the trailing boolean, and the order of refresh and completion callbacks. That includes the point-grid path, where `commandCompleted` fires twice. A test should pin down that each handler still dispatches the same command type with the same field kind and flag. It should also check that the `TryRunCommandName` success path still refreshes the document and requests a redraw. A build that succeeds plus the existing command tests probably covers most of this.